The document form still calls its helpers by old, one-off names: loading an inquiry by id, refreshing the document binder, and opening a state-history entry. The other records and the binder use the common names that the shared business-object base defines, so this form is out of step. It should use those same calls, so that it builds against them and behaves like the other records.

DocumentForm does three things through names of its own. It loads the chosen inquiry with LoadById and shows ErrorMessage on failure. When the domestic-currency preview is toggled, it refreshes the binder with RefreshValues. It opens a state-history item read-only with OpenById. Records like ProcessingRecord and CurrencyRecord expose LoadRecord(Guid) and Edit(Guid) as overrides of BusinessObject. So the old names are probably leftovers that no longer line up with the shared base. The fix is to call LoadRecord, RefreshData and Edit directly. I do not want to keep forwarding wrappers, because they would hide which base method actually runs.

The flow around each call does not change. On a false LoadRecord the form still resets the cursor and reports the error. For the binder, the flag is still flipped before the refresh and then copied to the presenter. For the state history, the form still sets DoNotLoadAndSaveWindowPosition and IsReadOnly before opening. An Edit(Guid) override may show its own error when loading fails, and I need to check that this does not clash with the form's cursor handling. I also need to confirm that RefreshData exists on the binder type. Tests should cover three cases. An unknown inquiry id should show the error. Toggling the preview should keep the binder and presenter flags equal. A history entry should open read-only.